When we check a drive's SMART values, the same three-list condition is tested twice in a row: once to add a health entry, once to fill it. The comment on the "Did not detect SMART" branch also misstates when it runs. Please simplify this without changing behaviour, so the two checks cannot drift apart.

Right now the code tests whether Health_Zero5, Health_C5 or Health_C6 has any items, and if so adds a new HealthSetting to Global.HealthSMARTlist. It then tests the exact same condition again. On that branch it takes aa as Count - 1 and writes the values into that entry. Otherwise it adds " - Did not detect SMART" to Global.CatchList. Nothing between the two tests changes those lists, so both always agree. The split is still fragile. If someone edits only one of the conditions, values could be written into an earlier drive's entry, or aa could be -1 when the list is empty. I'll merge everything into one block, so adding the entry and filling it always go together, and the else hangs off that single test.

The old comment says the else runs only when no entry was ever added in this pass. That's wrong, because it depends only on the current drive. I'll reword it to say this drive has none of the three. Behaviour should stay the same. A test should check two things. A drive with none of the three should log the catch message and leave an earlier drive's entry unchanged. A drive with any of the three should add exactly one entry and fill it.